Each passage upload creates a fresh HttpClient, its multipart form content and the response message, and none of them is ever disposed. On a long-running lane this leaks sockets and buffers with every send. These objects should be released once each upload finishes.

Right now the upload path builds a JSON payload, creates a new HttpClient, and wraps the data in a MultipartFormDataContent holding ByteArrayContent parts. It then blocks on postTask.Result and checks for OK, Created or Accepted. The client, the form and the HttpResponseMessage are all plain locals that are never disposed. Because this runs for every passage, connections and content buffers are left to the finalizer, and under steady traffic that can exhaust sockets.

The smallest fix is C# using declarations on those three locals. They are then released when their enclosing scopes end, and nothing else in the method needs restructuring. Disposing the form also disposes the ByteArrayContent parts added to it, so those need no separate handling. A shared static HttpClient would be the larger change, and it would touch how the client is configured per call, so I'm leaving that for now. The response is disposed after its status and body have been read, because the dispose runs at scope end, not on the declaration line.

A test should send several passages in a row and check that each one is still received and reported as a success.